The camera aspect script names a field `bai` and a local `scalWidth`, which are cryptic or misspelled and make the letterboxing/pillarboxing logic hard to follow. Give them clear names that say what they hold. Behaviour must stay exactly the same: the viewport rect should come out as it does now.

In Awake, CameraAspect sets the camera rect from calcAspect(x_aspect, y_aspect). It then stores in `bai` the ratio of orthographicSize to half the screen height. LateUpdate recomputes the rect with both aspect values multiplied by `bai`. The name `bai` is unclear to a reader, and since it is a multiplier, `scale` is the honest name. In calcAspect's else branch, used when the left and right edges need adjusting, `scalWidth` is the reciprocal of `scaleHeight` and becomes the viewport width and x offset. It is clearly a misspelling of `scaleWidth`, which also matches its sibling `scaleHeight`.

This is a pure rename with no change to the arithmetic, so I won't touch the formulas. One oddity stays as it is: multiplying both aspect values by the same factor doesn't change their ratio. Both fields are private or local, so no other code or serialized data should depend on them, but I'll probably grep to confirm. A test only needs to pin that the camera rect is unchanged for a few screen sizes.